The logging and issuer-refresh call sites in the client services are out of step with the rest of the codebase. The logger adapter and the logger extensions label the "which method logged this" argument differently (`methodName` in one place, `method` in another). The issuer-refresh call takes a boolean named `CxHost`, and nobody can tell what that name means. I want one consistent name for the caller argument everywhere, and a flag name that says whether the refresh runs from a background worker. Every log entry should still carry the same method names as today, and login behaviour should not change.

Today this service logs through `_loggerAdapter.LogAsError` and `_loggerAdapter.LogAsInformation`. Every call names the originating method with the named argument `methodName:`. Some pass `nameof(...)`, such as `GetEnvironment`, `LoginAsync`, `SetEnvironmentAsync`, `TryAuthenticationAsync`, `TryConnectWithUrlEmissor` and `UsernameOrPasswordHasBeenChanged`. Others pass string literals such as "CheckLoginAuthAsync", "CheckLoginAuthFirstLoginAsync", "LoginAsync", "TryAuthenticationAsync" and "UpdateEmissoresAsync". Separately, both `EmissoresManagementAsync` and the `UpdateEmissoresAsync` path call `_defaultAdapter.AtualizaEmissoresMidAsync(CxHost: false)`.

The need comes from unifying names across the logging surface. `ContingenciaWorker` passes `method:` to the `_logger` extensions, while this service passes `methodName:` to the adapter. I'm settling both on `memberName`, which probably matches a caller-member-style parameter. The issuer refresh is also getting a worker that calls it with `isBackgroundWorker: true`. That makes the old `CxHost` name for the same boolean misleading. Because every call here uses named arguments, renaming a parameter on the adapter or logger signatures breaks each call site at compile time. This file has to follow.

I'm keeping named arguments rather than switching to positional ones. Several `LogAsError` calls pass an exception, a message and the member name. Others pass only an exception and the member name, skipping the message. A positional argument would slide into the message slot in the shorter form, or depend on the exact order of optional parameters. The name makes the intent explicit. I also don't want old-name overloads or aliases in the adapter. They would leave two ways to say the same thing, which is exactly the inconsistency I'm removing. Renaming at the call sites is mechanical and the compiler catches any miss.

The values passed don't change. Literal strings stay literal and `nameof` expressions stay as they are, so the recorded member names in log output are identical. The mix of literals and `nameof` is untidy, but converting literals is a separate cleanup. I'm not folding it in here.

For the issuer refresh, the value stays `false` at both call sites. The interactive login flow keeps whatever behaviour the adapter associates with a non-worker call, and only the name changes. The catch paths keep their side effects. `UpdateEmissoresAsync` still sets its error message, and the `TooManyRequestsException` branch in `LoginAsync` still returns without resetting `IsAuthenticated`. Other files that call the adapter or the logger with the old names need the same treatment. `ContingenciaWorker` is already moving to `memberName:`. Any remaining callers of `AtualizaEmissoresMidAsync` or the logger methods in the rest of the solution still need a search before I'm done.

Testing mostly means a clean build across the solution, which proves no old argument names remain. Beyond that, a test should check two things with a mocked logger adapter. A failed login still logs an error tagged "CheckLoginAuthAsync" with the message "Erro inesperado". A successful one logs "Login realizado com sucesso!" under the same member name. Another test should confirm that the login path's issuer refresh calls `AtualizaEmissoresMidAsync` with the background-worker flag set to false.